The advisor client and its related libraries still use the old IXLENO namespace root. The product is being rebranded to ELM, so code should sit under ELM.AdvisorClient and the matching ELM namespaces. The names then line up with the new branding across the whole solution.

SoundFileOptionsCtrl lives in IXLENO.AdvisorClient. It derives from the fully qualified IXLENO.AdvisorClient.ResponseOptionCtrl, and its overridden Response property returns IXLENO.AdvisorClient.Response. The rename is solution-wide. SoundFileResponse, AdvisorMessageWindow, the data grid classes, AdvisorLibrary and the WebViewer pieces all move to ELM roots. If this control keeps the old qualified names, it will either fail to compile or point at types that no longer exist. So I change the namespace declaration, the base class qualifier and the override's return type together.

I could drop the qualifiers and rely on the enclosing namespace, which would make a future rename cheaper. I'd rather keep the edit a pure rename that matches the style of the other files. The XML comment that still says "IXLENO.Response" is prose only and probably needs a look later. The designer files, any resources tied to the namespace, and the serialized type names also need checking, because SoundFileResponse is [Serializable]. A full build plus a deserialization check of stored responses should confirm nothing still resolves to IXLENO.